Loading the calibration global config from XML has no effect today. The deserialized values are thrown away, and the current in-memory values are saved back over the file. The loaded settings, such as the horizontal base color name, should be applied to the instance and persisted.

Right now `Deserialize` calls `CustomXmlSerializeProcessor.Deserialize` with `typeof(CalibrationGlobalConfig_Serialize)` and drops the result. It then calls `Save()`, which writes back whatever this instance already held. The doc comment even says as much. So importing from a node silently does nothing, and it also overwrites the persisted data with the old values. I want to take the returned object and copy its fields into `this` before saving. I won't try to swap the instance, because callers probably hold a reference to this object, so mutating in place is the right approach.

The processor returns an object, so I cast with `as`. If the cast fails or the result is null, I leave the current values alone and still call `Save()`, which matches today's behavior. The only field to copy is `_baseColorName_Horizontal`. I should check whether the class has other serialized fields that also need copying. A test should deserialize a node holding a different horizontal base color name and confirm the instance and the saved output reflect it.